The enemy controller is hard to read. The flag that gates movement and the field that temporarily holds the enemy's parent have names like `check` and `chckinnng`, which say nothing about what they do. The AudioSource lookup also uses an untyped string lookup with a cast. The goal is clearer, more maintainable code with no change in gameplay.

In EnemyController, a boolean `check` is set when the Follow trigger fires, and Update moves the enemy only while it is true, so it really means the enemy is chasing. `chckinnng` is a Transform that briefly holds the enemy's parent: it is read, then the enemy is detached and that parent is destroyed. That makes it the old parent. I'll rename these to `chasing` and `oldParent`. I'll also replace the string-based `GetComponent("AudioSource")` and its cast with the generic `GetComponent<AudioSource>()`. That is type-checked and behaves the same when the component exists.

Both fields are private, so other code should not depend on them. I should still search the project for any reflection or serialized references to be sure. The comment in Update that names the flag has to be updated to match. `parentdestr`, `agresive` and `idlerandom` are also unclear, but I'll leave them for now to keep this change small. To verify, I'll confirm in play mode that the enemy still detaches from and destroys its parent, turns on its audio, and starts moving on the Follow trigger.